Date-range queries in the repositories stop working when the server or thread culture does not read dates as day-first. The day-range widening used by `ObterPorPeriodoVencimento` and `GetPorPeriodoPlanoConta` depends on the current culture. Under a month-first culture it gives wrong bounds or throws for days above 12. The whole-day ranges should come out the same whatever the culture is.

Right now each method widens `inicio` and `fim` to whole days. It formats each date as "dd/MM/yyyy 00:00:00.000" or "dd/MM/yyyy 23:59:59.997" and parses the text back with `Convert.ToDateTime`. That parse uses the current culture. The round trip only works when the culture reads day first. Under a month-first culture, a day of 12 or less is quietly read as a month, which gives wrong bounds. A day above 12 throws. The same pattern shows up in many repositories, so I'm fixing it everywhere.

The string round trip isn't needed at all. I can build the bounds straight from `Year`, `Month` and `Day`. The start is midnight and the end is 23:59:59.997. That keeps the .997 upper bound, the last value SQL Server datetime holds for the day, and the inclusive `CompareTo` comparisons stay as they are. I could pass an invariant culture to the parse, but that keeps a pointless format/parse step. I'm leaving out `.Date`/`AddDays` and a strict less-than check, so query semantics don't change.

Comments elsewhere that warn about the culture dependency have to go. A test should set a month-first culture such as en-US, pass dates like the 25th, and assert the exact midnight and 23:59:59.997 bounds with no exception.